When the exercise list fails to load, Binding's catch block re-posts blank student exercise records for the class and then clears the grid. If that second round of service calls also fails, the exception leaves Binding. The grid is never emptied, and the caller ends up logging it. Binding should always finish: a failed repeat post should not stop the grid being cleared. The teacher-side Binding needs the same fix.

Today Binding has its own catch. Inside it, the code calls myWriteSysService.GetExerByClassSetId with classSetId, exerType and SysUserId, then loops over the returned TeachExer records. For each one it builds a StuExer with CommentState "0", ExerState "0" and WriteCount 0, and passes it to AddStuExer. Only after that does it set dgStuExer.ItemsSource to null. Nothing guards those calls. If the service is down, which is probably why the first attempt failed, either call throws. The throw skips the grid reset and reaches the caller's try around Binding. The comment there says exactly this: only exceptions from inside Binding's catch reach it and get logged.

I'll wrap the repeated fetch and the loop in their own try with an empty catch, so the ItemsSource reset always runs. Moving the reset into a finally is the other option the code suggests, but the exception would still escape, which is the part I want to stop. I'll also rewrite the caller's comment so it no longer claims that path is logged. One edge case: if AddStuExer fails partway through the loop, some records are posted and the rest are dropped without a trace. That is accepted here. The teacher-side Binding has the same structure and gets the same change. A test should make the service throw on both the first and the repeat calls, then check that Binding returns normally and the grid's ItemsSource is null.